This utility file no longer builds against the zip libraries the project now references. ZipFile is ambiguous, the SharpZipLib zip exception is referred to by a name that does not resolve, and the DotNetZip read call passes a byte array directly. Other code also refers to the path-storage options by names the enum lacks: DontStorePath, StoreFullPath, StoreRelativePath and SubdirectoriesInclusive. The file needs to compile again without changing behaviour. Extracting from in-memory zip content and reporting unreadable zips as invalid zip files must keep working.

The file imports both Ionic.Zip and System.IO.Compression, so a bare ZipFile probably resolves to two types. I'll alias ZipFile to Ionic.Zip.ZipFile, which is the type every existing use means. That is less churn than qualifying each reference. I'm also adding Ionic.Crc, since the CRC types the file uses probably sit in that namespace in the referenced DotNetZip build, though I still need to confirm which code needs it. The exception check names ICSharpCode.SharpZipLib.ZipException, but that class lives in the Zip sub-namespace, so I'll qualify it fully. The special case still applies only when entryCount is 0, and it still raises GEException with BelroBex.ErrorInvalidZipFile.

The extraction path hands a byte array to Ionic.Zip.ZipFile.Read. That library's Read probably has no byte-array overload, so I'll wrap the bytes in a MemoryStream. The stream isn't disposed explicitly. Because it only wraps managed memory that is acceptable, but it's worth a look if Read's ownership semantics matter. UseUnicodeAsNecessary and ExtractExistingFile are still set the same way.

For the path-storage enum I'll keep None, Absolute and Relative as they are and add the new names as aliases. DontStorePath equals None, StoreFullPath equals Absolute, and both StoreRelativePath and SubdirectoriesInclusive equal Relative. Because the values coincide, any switch that lists both an old and a new name for the same value will fail as a duplicate case, so callers need a look. Code that tells the options apart by value will also treat SubdirectoriesInclusive exactly like Relative. Tests should pin down three things: the aliases compare equal to the original members, extraction from a byte array still yields the expected entries, and a non-zip input on the first entry still maps to ErrorInvalidZipFile.